In the self-info view, the loops over the avatar toggles are hard-coded to nine. If the number of head toggles changes, the view either skips some toggles or throws an index error. Both the display and the selection should follow however many toggles exist.

Right now SelfInfoViewViewer runs a literal `i < 9` loop in two places. The first is on open, where it turns on the toggle whose index matches data.headId. The second is in the click handler, where it reads back which toggle is on and stores that index. If uis.toggles ever holds a different count, the literal goes wrong. Fewer toggles means an out-of-range exception. More means the extra avatars can never be shown or picked. I'll bound both loops by uis.toggles.Length so the array is the single source of truth. The same cleanup is happening elsewhere, with the loops over sample, headImage and nationalsprites. Adding a named constant would just be a second number to keep in sync.

Edge cases: a headId outside the range still changes no toggle, and if no toggle is on, headId stays as it was. The comment that says "0 to 8" becomes stale, so it needs rewording to match. A test should build the view with a toggle array of some length other than nine. It should check that each valid headId switches on the matching toggle and that selecting the last toggle stores its index.